The item-building code in ScrollControllerHomeM casts to Text when it fetches each label (Text1 through Text6 and Key), even though GetComponent<Text>() already returns a Text. The casts add clutter and compiler or IDE warnings without doing anything. The code should read cleanly with no change in behavior, matching a similar tidy-up in the factory scroll controller.

For each child whose name is "Text1" through "Text6" or "Key", the loop calls child.transform.gameObject.GetComponent<Text>() and casts the result to Text before assigning item_text1…item_text6 or item_key. The generic GetComponent<T> is already typed as T, so the cast does nothing at runtime. If a child has no Text component, the result is null with or without the cast, and the following .text assignment behaves exactly as it does now. Dropping the casts is a pure readability fix. I also leave the child.transform.gameObject chain alone. It could be shortened to child.GetComponent, but keeping this change to the casts makes it easy to review, and I don't need to check what type child is here.

The same kind of redundant cast was already removed from ScrollControllerFactory, which now iterates EFS.transform without an explicit (Transform) cast. Removing these casts here makes both controllers match. Nothing else depends on these casts. No behavior changes, so a normal compile and a quick check that the home list still fills its labels is enough. A test, if written, should confirm that each named child's Text receives the matching item string.